PMP files written by the compress path don't match the layout of real PMP files. After the marker, real files carry a 12-byte block and then a stream that begins with a zlib header. Reading real files lands four bytes short of the payload. Reading and writing should both follow the real layout, so real files decompress correctly and our output is accepted elsewhere.

Right now the reader sets compressedStart to markerPos + marker.Length + 8, so a marker at 40 gives 59. CompressToPmp matches that by writing eight zero bytes after the header and then the compressed bytes directly. The tool agrees with itself, but not with the real format. That format has a 12-byte block after the marker, followed by a stream opening with 0x78 0xDA. I'll change both sides together so they stay in step. The reader skips 12 bytes, giving 63 for a marker at 40. The writer emits 12 zero bytes, then 0x78 0xDA, then the compressed data.

I could search for 0x78 0xDA after the marker instead of using a fixed offset. I'm not doing that, because those bytes can occur by chance, and a fixed offset matches how the format is laid out. The extracted payload now starts with those two header bytes. I still need to check that the decompression step handles a zlib header and isn't expecting raw deflate. The trailing four bytes stay excluded, and short files still make the length negative and throw. A test should round-trip data through compress and decompress. It should also check that for a marker at 40, the byte at 63 is 0x78.